The generic model manager can fetch a single model by id, but it cannot return a filtered, sorted or paged list of models. Every screen that shows a table has to build its own query. Managers should offer one list operation on the manager contract. It should take optional field filters (AND by default, some joinable with OR), optional sort fields and optional paging. It should return the requested page together with the total row count. Requesting a page past the end should give the last page instead of an empty result. Errors should be reported the same way the other manager operations report them.

Right now the manager opens a session through OpenSession and closes it in a finally with SessionManager.CloseSession. Unexpected failures are logged and wrapped in AppException, while AppException itself passes through. The only read method is findModelById. I'll add a virtual getList that follows the same pattern: rethrow AppException, and log and wrap anything else under "error_model_list". The method goes on the interface too, which means anything else implementing that interface probably needs a look. A null scroller becomes a default one, and with RowCount at 0 that means no paging.

For filtering I'll build the criteria in a private helper and call it twice. The count query needs a RowCount projection, and I don't want that projection or any ordering leaking into the row query. Sharing one ICriteria and resetting the projection would be more fragile. The helper skips filters that report themselves as not applied. Every OR filter goes into a single Disjunction, and that disjunction is ANDed with the plain filters. So "a AND (b OR c)" can be expressed, but several separate OR groups cannot. That is acceptable for now. One detail: NHibernate.Criterion has its own Expression class, so I need an alias so that our filter type wins.

Paging has a few edges. The count runs only when GetAllRowCount is set and RowCount is positive. If StartPos is at or beyond AllRowCount, and AllRowCount is positive, I move it to the start of the last page with (AllRowCount - 1) / RowCount * RowCount. If the count was skipped, this check relies on whatever AllRowCount the caller's scroller still holds. Without paging I set AllRowCount to the size of the returned list, so callers always get a total. Sorts may be null. Each SortField becomes an Order on its FieldName using isAsc.

Tests should cover several cases. Unapplied filters have no effect. OR filters combine with each other but not with the AND filters. Page contents and AllRowCount are correct for a mid-range page. An out-of-range SelectPos is pulled back to the last page. A zero RowCount returns every row with a matching count. The session is closed and the error key is used when the query throws.